The device pages in LanleVio.page use throwaway local names like a, b, flag, s1, j, pos1 and pos2. These make checks such as CalculateCheckCount hard to read. Rename these locals to say what they hold, with no change to behaviour.

CalculateCheckCount scans the first 12 entries of device.RctVolIn and then the 12 entries of device.RctVolOut. It sets a boolean when it finds an entry equal to 1, and it returns true only if both booleans are set. Those booleans are named a and b, so a reader has to trace the loops to learn that they mean "some input volume is checked" and "some output volume is checked". I am naming them anyVolIn and anyVolOut so the final condition reads as it is meant. The same pass through the sibling pages renames flag, s1, j, _pos and pos1/pos2 after their roles.

This is a rename only. The loop bounds, the comparison against 1, the break, and the combined condition all stay exactly the same. A restructure, for example with Array.Exists, would be tidier, but it would risk a change in behaviour in code that has no tests. The existing checkbox and return behaviour should still hold: true only when both arrays have at least one 1 in the range scanned.